The health performance counters for the "XPhone Server Health" category are defined in one place and opened in another. Both places spell out every counter name, and the "_BASE" names of the base counters, as separate string literals. If someone renames a counter or edits one of those strings in only one place, the counter that gets opened no longer matches the one that was registered, and opening it fails at runtime. I want each counter's name, help text and type defined once and shared by the setup and the consumer, with no change to the names themselves.

Today the method that builds the CounterCreationDataCollection passes literal strings for every counter. These are "Pending data base calls", "Total Processor time (%)", the running 10 s average counter, "Total pending wcf calls" and "Pending long running wcf calls". Each comes with its own help text and a PerformanceCounterType, NumberOfItems32 or RawFraction. The two RawFraction counters also get RawBase partners whose names are the main name with "_BASE" appended by hand. The health monitoring class repeats all of those names, and the category name "XPhone Server Health", when it constructs its PerformanceCounter instances. Nothing ties the two sets of literals together.

I'll gather the names, help texts and types into a nested PerfCounter holder inside HealthPerformanceCounterSetup, together with the category name and a single base-suffix value. Each base counter name then becomes the main name plus that suffix, in both the setup and the consumer. The help texts and types move there as well, so one definition describes each counter fully. The base counters keep RawBase and an empty help string inline, because those are the same for every base counter. The consumer side switches to HealthPerformanceCounterSetup.PerfCounter.*. While I'm in that class I'll also rename CalculateProcessTime to CalculateProcessorTime and drop the redundant IATLog cast on the logging call.

The main risk is changing a string value by accident. The category is probably already installed on machines, so the constants must reproduce the old literals exactly, including "(%)" and the "_BASE" suffix, or the existing counters can no longer be opened. A test should build the collection and assert the exact names and types. It should also check that every RawFraction counter is directly followed by a RawBase counter named with the base suffix, because that order is what Windows expects.